When timesheet hours are synced from a pay run, the charge to the job is not ending up on the general ledger account of the work type's cost centre. Each job belongs to a cost centre bank, and each cost centre within that bank has its own GL account. The job-side line should use that account, and the matching recovery line should go to the wages recovery job and GL set in PaySetup. Today the cost centre and CC bank lookups do not seem to find the rows that exist. Job costing from synced timesheets is therefore posted to the wrong account.

The controller finds a cost centre's GL account with a query on CostCentres by Code and Tier. If that finds nothing, it tries CCBanks for the CC bank's GLExpense, and then the parent CC bank's GLExpense. Every one of those queries goes through a DataHandler against DatabaseTypeEnum.System, with true as the last constructor argument. In the timesheet case the job's CCBank and the work type's ExternalId point at a row that really exists in CostCentres, yet the job line does not get that row's GLAccount.

The only thing these three lookups share that could cause this is that final flag. I am fairly sure it changes how or where DataHandler runs the query, and with true the query does not read the rows the rest of the sync reads. I still need to check exactly what the flag does inside DataHandler. I could add another fallback or rewrite the lookup, but that would cover up the cause. Setting the flag to false on all three queries keeps the Code/Tier match, the quote escaping and the parent-bank fallback as they are. It also keeps the three queries consistent with each other, so a cost centre miss does not fall through to a CC bank query that has the same problem.

There is another edge case: a cost centre that exists only under a different Tier must still miss and fall back to the CC bank. The flag change leaves the WHERE clauses untouched, so that should still work. I should also check whether other callers use this GL lookup with the old flag on purpose.

The test builds a pay run with a single Ordinary earnings line of 8 units, linked to timesheet T1. The timesheet has location J100 and work type LAB. Job J100 is in bank BANK1, LAB under BANK1 has GL 5.1, the wages recovery setting is OH, RECOV and 4.1, and the employee's charge-out rate for item 81 is 50. The test syncs it through SyncTimesheetByPayRunID. It then checks that exactly two type-4 transactions come out, sorted in ordinal order: -400 to OH on 4.1 and 400 to J100 on 5.1. That pins down the hours-times-rate amount, the cost centre GL lookup and the balancing recovery entry together.